In the incremental downloader that reads account information from the exported CSV, the account record is held in a variable called `model2`. The name says nothing, and it sits right next to the `model` parameter, so the flow is hard to follow when reading or debugging. The code reads the record, stamps it with the user's UUID and company, inserts it under every ad type, and then links it back to the user. Each of these steps should read clearly as acting on the account. Behaviour must not change.

Right now `GetAccounts(DownloadContext.User.Name, model.csvPath, EnCoding)` returns the parsed account into `model2`. If it is null, the method logs the failure and returns -1. Otherwise `UUID` and `Company` are set from `DownloadContext.User`. The same object is passed to `accountBusiness.Insert` once per `MelrorixAdTypes` value, each time under a fresh DBKey that differs only in `AdType`. The user lookup then uses `model2.UUID` and falls back to `model2.AccountID`. Reading `model` and `model2` side by side suggests they are two instances of the same kind of thing, but they are not: one is the download request and the other is the account entity. That mismatch is the whole problem.

I'm renaming the local to `account` and updating every use: the null check, the two assignments, the insert inside the ad-type loop, the uuid and account-id lookups, and the `user.AccountID` assignment. It's a pure rename of a method-local variable, so no signatures or other callers are involved. I'm deliberately leaving the existing behaviour alone here. That includes the case the comment already describes, where both lookups return null and the dereference is reported as a download failure. Changing that belongs in a separate change.

The same cleanup fits a sibling transfer class, whose two import methods use `totalCount2` for the shadow-material counter. That counter becomes `shadowCount` in both methods, including where it fills `arr[1]`. Since nothing executes differently, a test only needs to confirm that the download path still inserts one account row per ad type and still updates the user's `AccountID`. Beyond that, a clean compile is the main check.